When the viewer opens for an event's only document, it should not ask for a download folder on opening. If the case already has a saved folder, the viewer should name it, with the configured subfolder, and not ask. If there is none, it should show that and ask only when the user chooses to save.

In ApplyFilterAsync, when an event has a single document, I hand DocumentViewForm.ShowViewerAsync a folder function built as a lambda calling ChooseDownloadFolder(owner, true, fascicolo, impostazioni). The true argument probably forces the interactive path. The viewer probably calls this function when it builds its save label, so the user gets a dialog before seeing the document, even when a folder for the case is already known.

I want a folder resolver that looks up the case's saved folder, joins the Sottocartella from settings, and returns it without a dialog. When nothing is saved, it should leave asking to the "Salva in…" action. I'm putting this in a small nested ItemSelectionHandler with Owner, Fascicolo and Context fields and a Resolve method matching Func<IWin32Window, string>, not another inline lambda. That gives a test something it can build and call directly. Whether Resolve should use the passed-in owner or its own Owner field still needs a look. The test should check two cases. With a saved folder, there is no modal dialog and the label shows the full path including "Atti". Without one, the label shows the missing-folder text and exactly one dialog appears after clicking "Salva &in…".